The data access code carries small bits of clutter that compiler and analyzer warnings flag. In CreateBookmarkClause a local is declared but never used, and CreateParameterForProperty assigns null and then overwrites it at once. The warning output should be clean, with behaviour left exactly as it is.

In CreateBookmarkClause, valueLiteral is declared next to compOperatorFwd and compOperatorRev but is never used, so the compiler warns about an unused variable. In CreateParameterForProperty, param is set to null and on the next line replaced with a new SqlParameter, so the null assignment does nothing. I plan to drop valueLiteral from the declaration and to declare and construct param in one statement. Both edits are purely cosmetic. The rest of each method, including setting ParameterName and SqlDbType from propertyDef, stays untouched.

I am making the same kind of cleanup in other files as part of this pass. That covers redundant temporaries, needless casts against DBNull.Value and on Profile.DBTimeout, and a ternary that reduces to a comparison. No test needs new assertions. Existing tests of bookmark clauses and parameter creation should still pass, and a build should report no unused-variable warning for CreateBookmarkClause.